The "custom asset editor is running" modal message that appears over the library is out of step with the editor's current wording. It shows a heading of its own, and it pulls its strings from a library-specific set of localization keys. The message should show only the body text and the switch button, and it should use the shared asset-editor strings so the wording stays consistent wherever the editor is referenced.

Today CustomAssetEditorModalMessage builds a centered stack. The stack holds a Heading2 title, a wrapped body TextBlock capped at MaxWidth 320, and a button that calls controller.ActivateEditorWindow(). All three strings come from Library_CustomAssetEditor_* keys. I want to drop the heading completely rather than restyle it, which leaves the body text and the button. The Heading2 is the only thing this file uses from Eltador.AvaloniaTheme, so that using directive goes too. The strings move to AssetEditor_Running_Body and AssetEditor_Switch_Button.

The new keys must exist in the Localization.Assets resource, and probably in every translated resource file as well, or the build or the lookups will fail. I still need to check whether the old Library_CustomAssetEditor_* keys are used anywhere else before removing them. I'm not changing the layout, the wrapping or the button click wiring. A headless UI test could check that the modal contains only the body text and the button, and that clicking the button activates the editor window.